On the loading screen, typing an email without "@" does not show the no-user state, even though the comment says it should. Also, when the fetched tenant list is invalid, the code still tries to select the first tenant. Invalid or absent tenant data should show the no-user state, and no selection should happen.

Right now, when the email text has no "@", the code calls SetTenantDataState(false, false). The first parameter is noValidData, so passing false tells the panel the data is valid. That contradicts the comment right above it, which says the panel shows the no-user state in that case. The fix is to pass true there. That keeps the call consistent with the later path, where SetTenantDataState(!validList, hasMultipleTenants) already passes the inverse of validity.

In that later path, SelectTenantFromDropdown(0) runs even when the list is not valid. That probably means selecting from an empty or stale dropdown, which could throw or pick a leftover tenant. I'll guard the call with validList rather than changing how SelectTenantFromDropdown works inside, since the caller already knows whether the data is usable. A test should check two things. First, text without "@" leaves the panel in the no-valid-data state. Second, an invalid tenant response never triggers a selection.